The pause menu has a mode button that should switch between single-player and co-op. Choosing it from the pause menu should resume play with Zasha brought in next to the player. She should make her entrance and then answer to the same movement keys. Choosing it again should send her away and drop back to single play, with only the player moving. Right now this round trip is not reliable, so a player cannot bring in a partner and dismiss her mid-game. The test suite also needs to keep the chosen mode from leaking into later tests.

The pause menu is driven by UIpauseControl. Each entry in _buttonList forwards its index to ButtonDown, and the fifth button carries a ButtonTextIF whose two labels read "Single" and "Multi". The Director shows the pause UI through UIselecter._pauseUI when Escape is pressed. The second player lives in _player2: a PlayerZasha with its draw, hit, wall, attack, shot, platform, blood and soul parts, plus a ZashaCamera that targets her. In single mode she wakes, sees there is nothing for her to do, and puts herself away. What I need is for the mode button to actually carry play across that boundary in both directions.

Choosing index 4 has to do four things. It flips the game mode. It activates or deactivates _player2. It closes the menu. It leaves the Director back in GAME_PROC, not stuck in a pause state. On the way in, Zasha should warp onto the player's x position and play her "call" animation, which the Animator transitions to "wait". After that she takes the shared arrow keys. On the way out she is deactivated, so key input no longer moves her, while the player keeps responding. The order matters here. Her self-disabling check runs when she wakes, so the mode has to be MULTI before she is activated, or she will immediately hide again.

I route this through the existing ButtonDown path rather than adding a dedicated hotkey. The menu already owns the cursor and the label swap, and a second entry point would mean two places deciding the mode. The cursor should stay on the mode button when the menu reopens. That lets pressing Escape and then Return toggle straight back, and it is also the natural thing for a player to do.

The mode is a static on GameDirector, like the score, stock, stage and demo flags that the test base's Dispose already resets. If a test leaves it at MULTI, later tests would start with Zasha awake and the player's behaviour changed. So Dispose also has to set the mode back to SINGLE, next to the other resets and before CabinetScene.ResetPlatform. The rest of the wiring probably sits in UIpauseControl, the Director's mode handling and PlayerZasha's activation. I still need to check how each of those currently treats the fifth button and her warp.

The new test builds a real pause menu with five listener-wired buttons, the labelled mode button and an EventSystem. It hands the same menu object to every slot of _pauseUI. It also assembles a Zasha with all her parts and a ZashaCamera wired to the main camera. The test then checks these steps:
- After Escape, selecting the mode button, Return and five frames, the mode is MULTI, Zasha is active and the Director is in GAME_PROC.
- After ninety more frames, her x matches the player's to three decimals, which confirms the warp and that the call animation settled.
- Holding RightArrow for thirty frames moves both characters more than one unit.
- Then Escape and Return alone, with the cursor still on the mode button, and ten frames give SINGLE, an inactive Zasha and GAME_PROC again.
- Finally, LeftArrow for thirty frames leaves her x exactly unchanged while the player moves left by more than one unit.

Together these steps cover the toggle in both directions, the warp, the shared input and the return to play, while the static reset in Dispose keeps the test from polluting the others.